The file's header imports many namespaces that nothing in it uses, such as the HSBC and Pemex addenda, the CFDI V40 schemas, Broker, Work, IO, Locked, Aleatorize, Ralmero.Const, and the DevExpress printing namespaces. This hides the file's real dependencies and adds noise. Prune them so that only the imports the code needs remain, with behavior unchanged.

The file in the Ralmero.Roles namespace imports a long list of DorraTix namespaces and DevExpress printing namespaces. As far as I can tell, nothing in the file references them. They make it hard to see what the roles code depends on. The same cleanup probably applies to several sibling files across Roles, Common, Dictionaries, Descriptors and Services, so I'm treating it as one sweep. I keep the namespaces the grid, editor, XPO, Writers, Properties and ScreenDecorator code plainly relies on. I'm not trying to reorder or tidy the blank lines beyond what falls out naturally.

The risk is extension methods, attributes or types resolved only through an import I drop. The compiler will catch any of these, so a clean build is the real check. I should also confirm there's no ambiguity, such as a name that used to resolve through a removed namespace and now binds elsewhere. In some other files that is why a DXErrorProvider alias gets introduced. Tests don't apply beyond building and running the existing suite unchanged.